The voucher-list tests wait for background work in fragile ways. The list wait polls for a fixed number of rounds and then carries on silently, even when the list never finished loading. It also treats an enabled Refresh button and bound rows as "done" while the load thread may still be running. The group-dialog driver needs each dialog's private worker-thread field name, and it shares one 60-second deadline across every dialog. I want these waits to fail loudly when they time out. They should wait until the screen's background work has actually ended, and each dialog should get its own time limit.

Right now `WaitLoaded` loops up to 1000 times, calling `Application.DoEvents` and sleeping 20 ms each time. It stops once the Refresh button on `ucToolbarPropertyUp1` is enabled and `lstInitVoucher` is non-null. If neither happens, the loop just ends and the test goes on against a half-loaded list. The failure then surfaces later as a confusing assertion. Even when the loop succeeds, the two conditions only say that rows were bound. The load thread can still be alive and touching the form or the database while the test clicks the next button.

`Driver` has a similar weakness. Each group carries the name of the dialog's worker field ("thr", "_thread", "thrDelete"). The driver reads that field through `Inner<Thread>` and closes the dialog when `IsAlive != true`. A null field counts as "ended" under that check. So a renamed field, or a thread that has not been assigned yet, closes the dialog at once without any error. The timeout is also one `until`, set when the driver is created. A dialog that opens late in the test gets whatever time is left of that single minute, possibly none.

The project is moving to a shared pair of helpers: `Until` polls a condition and reports whether it came true in time, and `Settled` tells whether a form's background work has ended. Other tests already call them through `MenuRow`. The call sites I am replacing used different caps (100, 300 or 500 rounds, 20 or 30 seconds), so the shared helpers replace a scattered set of limits. I will use the same helpers here rather than tune the loop counts again. Wrapping each wait in `Assert.True` turns a timeout into a clear failure at the point where it happens. `Settled(form)` replaces the private field names entirely, so the group tuples lose their fourth element. I still need to confirm how `Settled` decides that a form's work has ended. It probably does this from the form itself rather than from named fields, and that is what makes dropping the names safe.

For the driver, I am switching `started` from a set to a dictionary that maps each dialog to its own deadline, 60 seconds after the driver clicks its start button. A dialog closes when it is settled or past its own deadline, so each dialog's time limit is independent of when the others opened. The first tick for a dialog still records it, adds its name to `shown` and performs the click. Closing only happens on later ticks. I also drop the `System.Threading` using, since nothing here sleeps any more.

The finalize and delete group tests have to pass their groups without the worker names. Another test file carries its own copies of `OpenList` and `WaitLoaded`, and those copies go too, so only one version of the wait remains. What the tests should pin down is unchanged in substance: the voucher states after finalize or delete, and which dialogs were shown. They now run only after the list and the dialogs have truly finished their work, and a hang shows up as a failed assertion instead of a misleading later one.